When no query result exists, the form's copy-URL button still tries to put an empty string on the clipboard; it should do nothing instead. Separately, exported PowerShell values containing "$" get expanded as variables inside double-quoted strings, corrupting exported values.

When res is null, the constructor sets lblQueryUrl.Text to string.Empty. simpleButton1_Click then passes that text straight to Clipboard.SetText. WinForms probably rejects an empty string there, so this likely errors rather than just copying nothing. I add an early return when the label text is null or empty. I keep that guard in the handler rather than disabling the button, because the label is the single source of what gets copied. The constructor comment also needs updating, since it still says the button puts an empty string on the clipboard.

EscapePowerShell already escapes backticks and double quotes, but a "$" inside a double-quoted PowerShell string still starts variable expansion. I chain a third Replace that turns "$" into "`$". Backticks must still be doubled first, so the backticks added for quotes and dollars are not doubled again. A test should check that a"b`c$d becomes a`"b``c`$d, and that null becomes an empty string.